In the GC simulator, a block that was set to null and is then disposed from its context menu still counts toward the deactivated-objects total, so the statistics drift. Each block's own tooltip and context menu also stay alive after the block itself is disposed. Disposing a block should correct the count and release everything the block owns.

Right now the dispose handler in the context menu subtracts the block's width from the matching generation's memory counter. It removes the block from that generation's list and bumps FormSimulGC.nbrObjDetruits, then calls base.Dispose(). A block the user earlier nulled is marked by BackColor equal to FormSimulGC.objetLostColor and was probably counted in nbrObjDesactives when that happened. Nothing takes it back out when the block is disposed, so the deactivated count stays inflated. I'll decrement nbrObjDesactives under that color test, before base.Dispose(), the same way the generation test has to run first. This applies whether or not a generation parent matched. I'm keying on the color because it is the only state marker the code already uses for "nulled". I'll reword the existing comment so it only claims the generation counters and nbrObjDetruits are left alone for an unparented block.

Separately, toolTipGC and contextMenuStripBloc belong to this block alone. I'll override Dispose(bool) to dispose them when disposing is true, then call the base. A test should null a block, dispose it, and check that nbrObjDesactives drops by one, and also that disposing a live block leaves it unchanged.